In the software list grid, each row is meant to show its own picture from the img folder beside the executable. When one of those image files is missing, that row shows the picture of the row above it instead of showing no picture. Users then see the wrong product's image beside a product's description and link, which is misleading. A row whose image file is absent should show no picture and still show its text and link as usual. The comment above the loading code should describe that behaviour accurately.

The setup code fills the rows of gv_Soft one after another. Each row gets a number, a description and a link, and then a picture loaded from imagePath, which is Application.StartupPath plus "/img/". A single local, img, is declared once as a System.Drawing.Bitmap set to null, and every row reuses it. For each row the code checks File.Exists on that row's file name and, only if the file is present, assigns a new Bitmap to img. It then puts img into Cells[1] when img is not null.

That pattern causes the bug. When a file exists, img is replaced. When it is missing, nothing is assigned, so img still holds the bitmap from the most recent row that did load. The null check then passes and the previous product's picture goes into the current row's image cell. The existing comment, which says a missing file leaves the cell "without a new picture", describes this leftover effect instead of the intended behaviour. Only the lookups before any file has loaded are protected, because img starts as null.

The fix is to make every row's lookup assign img unconditionally: the new Bitmap when the file exists and null when it does not. I write this as a conditional expression assigned to img. The null check that follows then behaves per row, and the block under it does not need to change. I could instead declare a fresh local inside each row's block, or add an explicit else that clears img. The conditional keeps each row on a single line in the same shape as now, so I am choosing it. Pulling the repeated row setup into a helper would be a larger cleanup than this fix needs. I also reword the comment to say that the cell is left without a picture.

I apply this to every row that loads a picture, from Rows[1] through Rows[7]. The first row's loading sits just above this section. It is probably safe because img starts as null, but it still needs a look to confirm it follows the same shape, and I will make it consistent anyway. Other files are changing alongside this one, and I should check whether any of them set up a similar list with the same reuse of a single image variable.

Some edge cases I am deliberately leaving alone. If a file exists but is not a valid image, the Bitmap constructor will still throw, just as it does now. A Bitmap created from a path also keeps the file open while the bitmap is alive. Neither of these is what the task asks for, so I leave both behaviours as they are. A cell that gets no value keeps whatever the grid shows by default for an empty image cell, so the row still displays its text and link.

A test or manual check should remove one image from the img folder, for example the file for row 3, while keeping the images for the rows before and after it. After the grid loads, that row's image cell should hold no bitmap and should not equal the previous row's image. The following rows should still show their own pictures, and the missing row's description and link should be unchanged. Removing every image should leave every image cell empty.